The trajectory-preview code in PaoLine uses cryptic local names (`g`, `tmp`) for the accumulated path length and the last position where a marker was placed. This makes the loop hard to follow. The goal is clearer names with no change in behaviour.

The loop starts at `oriPos` and steps `pos` forward by `target` plus a growing downward term. It adds each segment length to `g` and runs while `g < maxLength`. Separately, `tmp` holds the position where the last marker from `points` went. When the new `pos` is more than 0.3f away from it, the next marker moves to `pos` if `pointIndex < points.Count`. Neither name says any of that, so I am renaming `g` to `drawnLength` and `tmp` to `lastPointPos`. I am keeping `lastPos` as is, because it already reads as the previous step.

This is a pure rename, so every read and write must map one to one. That covers the declaration, the loop condition, the accumulation, the distance test, and the reassignment. I am not touching the physics, the 0.3f spacing, or the bounds check. Similar renames of short or unclear locals are going into sibling game scripts at the same time. A quick play of the preview should show an identical arc and identical marker placement.